The tax declaration amount SBSE on the declaration-info model is now held in a numeric type that no longer passes straight into the routine that draws the payment QR code into the printed sheet, so this part of the project stops building. The QR code must still be produced exactly as before: for declaration type 19701 on the first sheet (with its day range in the name), for the other first-sheet types, and for types 10311 and 10309 on sheet 2. The amount encoded in the code must not change, because the printed QR code is what the taxpayer uses to pay.

Right now every branch that puts a QR code into a sheet passes sbxxModel.SBSE directly as the amount argument of SetQRCodeInCell, next to the name, the period bounds SSQQ and SSQZ, the serial SBLSH, and the cell position. There are four such calls: the 19701 case, which builds a name like "name(01日-15日)" from DKFPRQQ and DKFPRQZ; the general case on the same sheet; and the sheet-2 cases for 10311 and 10309. SetQRCodeInCell takes a double for the amount. Since SBSE probably changed to something like decimal, which C# will not turn into a double on its own, all four calls now fail to compile.

I could change SetQRCodeInCell to take the new type. But it probably formats the amount into the QR text and may have other callers. Changing it would spread the type change into code that currently works and could change how the number is printed. An explicit (double) conversion at each call site is smaller and keeps the QR routine and its output untouched. I'll apply it in exactly these four places and leave the surrounding logic alone: the branch conditions, the name building, and the later DYMM check. Other places that read SBSE as a double probably need the same look; the compiler will point them out.

Edge cases: a decimal-to-double conversion can in principle lose precision. For two-decimal tax amounts in any realistic range, though, the double should format the same as before. If SBSE turns out to be a nullable type, the cast would throw on a missing amount, so I need to check whether the model can hold null there. A test should build a model for each of the four branches with an amount like 1234.56 and assert that the QR content gets the same amount, name, and period as before. That includes the 19701 day-range name.